The test harness that starts the Accueil window for the UI tests has two problems. It does not choose where the application looks for the maker's server, and one test puts back a fixed local port, so a run could reach whatever happens to listen there. And when the window never appears, the tests only report a bare timeout, and every later test pays for the whole start again. Tests should get a maker's server address on a free local port that nothing answers on unless a test starts it. A failed start should say which dialogs were open, and later tests should fail at once with that same reason.

Fenetre in Programme now builds a temporary Dossier, writes the CHB setting, copies the demo database and starts the UI on an STA thread. It then waits on Attendre until Instance is set. It never sets URLPHP, so the application probably uses whatever the registry already holds. MaintenanceTests.Dispose writes a hard-coded 127.0.0.1:8089 address. If some unrelated service uses that port, the application may get real answers during tests. If Attendre times out, which I take from its use to surface as a TimeoutException, nothing records why. The next test calls Fenetre again, finds Instance still Nothing, makes a new Dossier and waits all over again.

For the address I ask the system for a free loopback port by starting a TcpListener on port 0, read the port, stop the listener and keep the URL in a public UrlEditeur. Then I save it as URLPHP before the application starts. A fixed port is simpler but is exactly what can collide. There is a small window in which another process could take the port after I release it, and I accept that. MaintenanceTests.Dispose must restore UrlEditeur instead of the literal, and any other test that starts a fake server still needs a look so it binds to this port.

For failures I catch the timeout and build a message from Application.OpenForms, giving each form's type name and caption. That is probably a blocking dialog. I keep this text in a private Echec and throw it again. Any later call to Fenetre checks Echec right after Instance and throws InvalidOperationException with that message, so it does not retry. A test should check that URLPHP matches UrlEditeur after start, and that a second call after a failed start fails at once with the same text.